The test helper that looks up a status ID in the starter file re-reads and re-parses eldadex.json from disk on every call. Tests call it often, so this adds repeated file I/O and parsing. The file should be loaded once per test run and reused.

Right now `TestApp.StatusId` calls `File.ReadAllText("eldadex.json")`, parses it with `JsonNode.Parse`, takes the "Statuses" array, filters by Type and Code, and returns the single matching ID. It does all of that again for every lookup. The starter file doesn't change while tests run, so this work is wasted. I'll parse it once into a private static readonly `JsonArray` on `TestApp` and have `StatusId` run its `Where`/`Select`/`Single` query over that field. The public signature and the matching logic stay as they are.

One thing to note: the field is a static initializer, so the read now happens the first time the class is initialized, which may be before any status lookup. If the file is missing or malformed, the error will probably show up as a type-initialization exception rather than a failure at the call site. That seems acceptable for test setup. Callers only enumerate the shared array and never modify it, so sharing it between tests is fine. Existing tests that use `StatusId` should keep passing without changes.